The control that shows the Platinum badge leaks GDI resources. Each time it is built it loads two 48 by 48 icons and converts them to bitmaps. It also builds an ellipse path for the clickable region. None of the temporary icons, the path or the bitmaps is ever released. Forms that create and close this control repeatedly can slowly exhaust GDI handles. The control should release all of these resources deterministically.

Right now the constructor calls `new Icon(resource, 48, 48).ToBitmap()` twice and keeps only the resulting bitmaps in `m_PlatinumIcon_Normal` and `m_PlatinumIcon_Hot`. The intermediate `Icon` objects are dropped without being disposed. The `path` used to build the ellipse region is never disposed either, even though `Region` is built from it and does not need it afterwards. `Dispose(bool)` only disposes `components`, whose summary says it owns the tooltip. The two bitmaps stay alive until finalization, and so do their GDI handles.

The fix for the icons is to wrap each one in a `using` block and keep only the bitmap from `ToBitmap()`. That bitmap is independent of the icon, so disposing the icon straight away is fine. I'll dispose `path` right after `new Region(path)`. I'm not making it a `using` here, because the region is assigned as the last statement and a plain `Dispose` call keeps the change small. I am not touching the `Region` itself, since the control takes ownership of it. In `Dispose(bool)` I'll add a separate `if (disposing)` block. I can't reuse the `components != null` condition, because the bitmaps must be released even when the designer container is null. Each field gets a null check in case construction failed partway. The doc comment should be updated to match.

One thing to watch is that `m_PictureBox_Platinum.Image` still points to one of the bitmaps when we dispose. Disposal happens via `base.Dispose` only after ours, so the picture box could briefly reference a disposed image. That is probably harmless during teardown, but it's worth a look. A test should create and dispose the control in a loop and check that the process GDI handle count stays flat.